Saving a page's email change from the edit form fails because the UPDATE statement sent to the signature table is malformed: it has no SET keyword and the email assignment ends in a stray comma. Saving the email should update the record without SQL errors.

Right now _UpdateSQL starts as "Update signature" followed by a newline, and when _FormSaveEmail is true both _TempSQL and _TempSQL2 get "email=@email," appended. Once the pieces are joined, the statement reads like "Update signature email=@email, ..." and the database rejects it. The SET keyword is missing, and a trailing comma is left before whatever comes next, probably a WHERE clause. I'm adding SET to the base string and swapping the comma after the email assignment for a space, in both fragments, so the main update through _tpvdb and the save copy through _tpvdbSave stay in step.

Email is probably the only assignment in the SET list. If more fields are added later, the comma handling will need rethinking, for example joining the assignments with commas. I still need to check how _TempSQL and _TempSQL2 are combined with the WHERE clause. A test should save with _FormSaveEmail true and confirm the signature row's email changes without an exception.